In the chain-building loop of ChainScript, the variable holding each link's spawn position is called `vel`, which reads like a velocity. That misleads anyone reading or changing how links are placed. The name should say what the value is. Behaviour must not change.

Inside the loop of ChainScript, each link's position is computed from transform.position. The offset is -width*0.5f + i*size, projected along angle with Mathf.Cos and Mathf.Sin. The z value alternates through -(i%2). The result is passed straight to Instantiate as the spawn point for the chainLink prefab.

It is stored in `vel`, but nothing here is a velocity. The comment above already describes it as link placement. I'll rename it to `linkPosition` and update its single use in the Instantiate call. I'm leaving the expression itself untouched, including the odd spacing in `Mathf.Cos (angle)`, so the rename stays clean.

This sits alongside similar clarity renames elsewhere, such as `iSit` to `startIndex` and `key` to `chaseGhosts`. Since the variable is local, nothing outside the loop refers to it.

A test would only need to confirm that spawned link positions and their alternating z values are the same as before.